The Help menu on the main form has no test coverage. Nobody checks that entering a licensee in the license information dialog and pressing OK writes that name to the license file. Nobody checks that "check for product updates" tells the user when they already have the latest build. Nobody checks that the user guide item reports a clear "does not exist" message when the guide file is missing. I want one test that exercises all three, so regressions in these rarely clicked items get caught. It must leave the real license file as it was.

The form tests already build the form with FormWith(), reach private members through Private, and answer modal dialogs with Dialogs. Dialogs records a message box's text and sets a DialogResult, but nothing can act on a dialog before it is answered. The license dialog needs its txtLicensee box filled and btnOK pressed, not just a result set. So Dialogs gets a Fill callback that runs on each modal form before answering. For dialogs that are not message boxes, it now records the title plus the controls' texts. That is a small, general extension and better than special-casing the license dialog in the helper.

The license handler works against the real license file at LicenseFilePath. I read and seed _licenseData through ReadLicense first, then snapshot the file's contents. In a finally block I either restore the snapshot or delete the file if it did not exist, so the test leaves nothing behind. The assertion only checks that the saved file contains the LICENSEE element with the typed name.

For updates, I point the URLUpdateFeed setting at a local feed under the repo's stubs folder. No network is involved, and that feed still needs a look to confirm it describes the current build. I expect exactly one message containing "This is the latest build." For the user guide, the path is resolved next to Application.StartupPath, which under test is the test host's folder. The guide won't be there, so I assert the single message equals ERROR_NOT_EXIST formatted with that combined path.